In the board manager code, several spots carry needless noise. A local is declared, set to null, and then overwritten. `Instantiate` results get explicit casts that the generic overload already makes unneeded. The wanted outcome is plainer code that behaves exactly the same, so the board logic is easier to read and maintain.

In `type4Bonus`, `coordinats` is declared as null, followed by a blank line, and only then assigned from `getSquareBonusMatrix(x, y, 1)`. The null never gets read, so I'll declare and assign it in one statement. The `RemoveAll` filter for walls (70) and empty cells (80) stays as it is. In the block spawn code, `Instantiate(goTemp, ...)` is wrapped in a `(GameObject)` cast. If `goTemp` is typed as `GameObject`, the generic `Instantiate<T>` already returns `GameObject`, and the cast is redundant. I should confirm that field's declared type before dropping it. If it is a plain `Object`, the cast is still needed.

The same patterns show up in the sibling board and level managers, so I'll clean them all together for consistency. I'm not changing the spawn position, the name format, or the parenting. No new test is required. The existing bonus and spawn behaviour should stay the same: the same cells get cleared, and blocks still start two rows above their cell and slide down.